The test accessor classes wrap every reflection call's parameter-type array in a redundant cast to System.Type[], even though the variable is already declared that way. The clutter makes these wrappers harder to read and maintain. The calls should read plainly with identical behavior.

In this accessor, the Name and ItemData getters build an empty System.Type[] named param and an empty object[] of values, then call m_privateObject.Invoke with the name of the property getter. The param argument goes through an explicit cast to System.Type[], but param is already declared as exactly that type. The cast does nothing at compile time or run time. It only adds parentheses that hide the argument list. The same pattern runs through the sibling accessors in their Invoke and InvokeStatic calls, so I'm cleaning it up across all of them, not in this file alone.

I'm dropping only the redundant cast. The casts on the return values, to string and TaggedObject, stay, because Invoke returns object and those casts matter. Overload resolution doesn't change, because the argument's static type is the same as before. Nothing new needs a test. The existing accessor tests passing unchanged is enough to confirm the cleanup.